On systems where paths use forward slashes, such as when the site runs outside Windows, the page list shows the whole file path instead of the page name. The id and default display name should be the bare file name without ".xml", whatever separator the system uses.

Right now the page id comes from cutting `files[x]` after the last backslash and then stripping ".xml". On Windows that turns "...\news.xml" into "news". Where the path uses forward slashes, `LastIndexOf(@"\")` returns -1, so the Substring begins at 0 and the id keeps the full path. That id also becomes the display name `nome` whenever subTitle is empty or missing, and it is probably used to build the page links as well, so both are wrong. I'll use `Path.GetFileName` rather than also searching for '/' by hand, because it already knows the platform's separators. I'll leave `Replace(".xml", "")` alone. It still removes every ".xml" in the name, not only the suffix, and that behaviour isn't in scope for this fix.

The new HTTP test harness drives the site at 127.0.0.1:8080. A test there should request a page list where some entry has no subTitle, then check that the shown name and the link id are the bare name, for example "news", with no directory part. Other places that split paths on a backslash still need a look.